A few local variables in the shepherd profile screen have names that hide what they hold. The one tracking the biggest sales count in the gallery is called "higher", and the gem price for speeding up an upgrade is called "spd", which reads like a speed. Whoever maintains this code has to work out what each one means before touching it. The wanted outcome is clear names that match their purpose, with no change in behaviour.

In Start, the profile walks GameServer.GalleryList and keeps the largest AsInt value together with its key in sheepBreed. Because the comparison is >=, a later entry wins a tie. That running maximum lives in "higher" and is printed after the "sheepSold" text with the "N0" format. So the value is the sold count of the most-sold breed, and mostSold says that directly. In SpeedUp, "spd" holds Mathf.CeilToInt of 0.1 times the minutes left until BuildController.LastBuilding.upgradeFinish. The comment describes it as one gem per ten minutes started, and it goes straight into an ItemCost of InGameCurrency.gem. Calling it gems matches both the comment and what it is used for.

This is only a rename inside each method, so nothing outside the file depends on these names. The >= tie rule, the sheepBreed default of "AA01001", the text formatting and the cost formula all stay exactly as they are. I am not fixing the cost going to zero or negative once the finish time passes. The comment already notes that case, and whether it needs handling is a separate question. The same kind of cleanup is happening in SheepSpawner, where "firstTerm" becomes hoursAway and a one-use TimeSpan gets folded in, so the naming stays consistent across both files.

No new test is needed. The check is that the project compiles, that the profile still shows the same breed and sold count for a given gallery, and that the speed-up window still asks for the same number of gems.